Several calls that send product data to the Tray API go wrong. Attribute values and the warranty text go into the product JSON without escaping, so a quote or backslash in a stored value breaks the body. Weight and dimensions follow the server culture, so a Brazilian locale sends "1,235" where "1.235" is expected. When pausing a publication fails, the error is swallowed and a success entry is logged anyway. Variation sync re-posts variations that already have an id to the creation endpoint, once per non-matching row. All of these should send correct data and report failures honestly.

The product body is built by hand as a string, and each attribute group (dtAtributos, dtAtributosProduto, dtAtributosVideo) appends ds_valor_atributo between literal quotes. The warranty field does the same with msgErro and dias. Nothing is escaped, so a description like 5" screen or a backslash in a path-like value produces invalid JSON and the request is rejected. Newtonsoft is already imported, and JsonConvert.ToString on a string returns the value fully quoted and escaped. So I swap the manual quotes for that call and keep the trailing comma. The warranty keeps its current content, including the single space when both parts are empty. I leave the reference and image paths as they are for now and update the comment above the builder so it says exactly which fields are escaped.

The weight, length, width and height values come from Math.Round(…, 3).ToString() with no culture. On a pt-BR server that uses a comma as the decimal separator, so the API gets "1,235" instead of the "1.235" that the comment promises. Passing CultureInfo.InvariantCulture fixes it, and that needs a using for System.Globalization. The same four fields appear in two builders, the variation one and the one that writes reference before weight, and I fix both so they cannot drift apart. The -1 "not set" checks stay as they are.

In the pause method, the catch reads the error response stream and then falls through. Execution reaches the RegistraLog call that records "OK" and "Publicação Pausada com sucesso" even when the request failed. The smallest honest fix is to rethrow after the stream is read, so the success log only happens on real success. Callers of this method probably need a look to confirm they handle an exception rather than assuming it never throws.

The variation loop is the subtlest part. For each row of dtResult it walks the rows of the current group in drVariacaoAtributoEcommerce, and breaks on a match. The "not processed" block runs on every non-matching row, not once after the whole group has been checked. It then selects the product's rows where id_variacao IS NOT NULL, which are the ones that already exist, and posts them to the creation endpoint. That is the wrong filter and the wrong timing. I gate the block on reaching the last index without a match and select IS NULL, so only variations without an id are created. I also set processou to true inside the block so the row counts as handled and the block cannot fire again. drVariacaoAtributoEcommerce is reassigned inside the loop, so the flag matters: the length check alone would compare against the new array.

An alternative is a full JSON serializer for the whole product object. That would be a larger rewrite of a hand-assembled body whose field order matters, because "available" carries no trailing comma and has to stay last. Escaping value by value keeps the current structure and risk low.

Tests should cover these cases. A body built from an attribute value with a quote and a backslash must parse. Weight 1.23456 under pt-BR must render "1.235". A failed pause must surface the exception and write no success log. A product with a mix of id and null-id variations that matches nothing must post only the null-id rows, exactly once.